The purchasing manager records its insert and delete audit rows with table and action codes taken from constants nested inside the Audit business entity. Other managers, and the new currency manager, take those codes from the shared audit enumerations. Purchasing should use the same shared source so that audit codes are defined in one place and cannot drift apart.

Right now AuditInsert and AuditDelete in the purchasing manager fill mTableId from CalvaLin.BusinessEntities.Audit.Tables.Purchasing and mActionId from Audit.Actions.Insert or Audit.Actions.Delete. They cast these to Int16 and Byte. The receipts and purchase order print detail managers get the same edit, and the new CurrencyManager already uses enumAuditableTable and enumAuditAction through the CalvaLin.Audit namespace. So I change purchasing to enumAuditableTable.Purchasing and enumAuditAction.Insert/Delete. I keep the casts and the rest of each method as they are. That includes using the saved id on insert, because mId is not assigned yet, and myPurchasing.mId on delete. I could route these calls through the new AuditManager helpers instead, but that changes their signatures and behaviour, so I leave it out here.

I still need to check that this file can resolve the enums, probably with a using for CalvaLin.Audit. I also need to confirm that enumAuditableTable.Purchasing has the same numeric value as the old nested constant and fits in Int16. Otherwise audit rows already stored would map to the wrong table. A test should insert and then delete a purchasing row and assert the audit rows carry the expected table and action codes.